When an update download is retried, the progress keeps counting from where the failed attempt stopped, so the bar and label overshoot. Update list entries with absolute addresses that are not "http://" (such as https or file) get the update base URL glued in front and fail. The low-version prompt should also keep its prepared message text.

Today the routine that groups mDownLoadFileInfo into download batches never resets mCurrentProgress. Each file's progress is measured from that value, so after "Thử lại" the second run starts at the old total. The fix is to zero it at the top of that routine. The URL check only treats strings starting with "http://" as absolute. Anything else, including "https://" or the "file://" roots the tests use for a local server, gets mUpdateUrl prepended and breaks. Checking for "://" anywhere covers every scheme without listing them; spaces are still replaced with %20 before the check.

In the low-version branch, mContent.text is set from mTempStr first and UpdateResult second. UpdateResult is probably a property whose setter changes the tips UI, which would wipe the message. I'll assign UpdateResult first, then apply mTempStr; the setter still needs a look to confirm. Tests should cover a retry (progress restarts from zero), a file:// server URL with no base prepended, and the low-version text staying visible.